Search filters on decimal amounts (bill amounts, payments, tax amounts, license fees, quoted prices, rates and so on) fail or give wrong results when the server runs under a culture that writes decimals with a comma. The filter text built for the database should always use a period as the decimal separator, whatever culture the thread runs in, so that searches behave the same everywhere.

Right now the search model builds its stored-procedure call string by joining text pieces. For BillAmount_1 and BillAmount_2 it calls the nullable's plain ToString(), which formats with the current thread culture. Under a culture such as de-DE or fr-FR, 12.5 comes out as "12,5". That text goes through Utils.valNull with the numeric flag and into a parameter list that is already split by commas. The comma in the number probably breaks the parameter list or gets parsed as a different value. The date fields already go through Utils.ToDateString, so only the numeric amounts depend on the culture.

The smallest fix is to format these values with CultureInfo.InvariantCulture at each place they are built. I add the System.Globalization using to each file. Changing Utils.valNull would not help, because it only receives a string that is already formatted. Nullable ToString has no overload that takes a format provider, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". HasValue already guards each call, so the fallback never runs. The same pattern shows up in many other search models (Amount, TaxAmount, LicenseFee, QuotedPrice, VehicleClassRate, ItemAmount), and those need the same edit. Integer foreign keys and booleans stay as they are. A test should set the current culture to one that uses a comma and check that the generated string contains "12.5" for the amounts.